The column-position code in the B2 list layout is hard to follow because of its local variable names. `sUnt` and `funtPos` say nothing about what they hold, and the comments built around them repeat the opaque names. Related files have the same problem, with names like `isZLetter` for a character code and `textInden`/`margeLeft`. I want these locals renamed so that each name says what it holds: the running count of grid columns taken on the current line, and the end position of the rowspan block a cell is pushed past. Behaviour must not change at all. The point is that the rowspan and colspan layout logic can be reviewed and maintained without first decoding the names.

The loop walks `columnList` sorted by column index and resets its state whenever `LineIndex` changes. For each cell it sets `StartPosition` from `nowPos`, then walks `spanList` sorted by start position. If an earlier rowspan covers the cell's line range and its start position, and that span's `EndPosition` is greater than the furthest end found so far, the cell is pushed to that end and the span's `ColSpan` is added to the counter. After that loop, `OutRowIndex` is the counter plus one, and `EndPosition` is built by summing `colSizeList[colSpanCnt + counter].Size` over the cell's colspan. Finally the counter grows by `Colspan`.

The counter (`sUnt`) is really the number of grid columns already taken on this line, whether by earlier cells or by rowspans from above. The other local (`funtPos`) is the furthest rowspan end position the cell has been moved past. Neither name tells the reader this. The comments even had to explain what `sUnt` means. So I am renaming them to `gridColCount` and `spanEndPos` and updating the comments that mention the counter, so they read correctly without the cryptic name.

I am keeping this a pure rename rather than also tidying the logic. For example, the `if (spanEndPos != 0)` reassignment looks redundant, since the loop already sets `StartPosition` whenever it updates that value. The existing comment also notes that a colspan which does not fit the grid would throw on the `colSizeList` index. Guarding the throw would alter behaviour, and either change belongs in its own change, so the conditions, the order of updates and the reset on a new line all stay exactly as they are.

The same kind of cleanup goes into the sibling files. In the alphabet odometer, `isZLetter` becomes `charCode`, because it holds the numeric character value, not a flag. In the indent handling, `textInden` and `margeLeft` become `textIndentSize` and `marginLeftSize`. Existing layout tests should pass unchanged. A check worth pinning down is a table with a rowspan on the first line: a second-line cell should still get the same `OutRowIndex`, `StartPosition` and `EndPosition` as before.